The app no longer builds against the updated PRIBEVIO SDK. StatusData is now a type, not a namespace, and its enums have new member names. The club-tracking toggle still sends ClubMode.On/Off, which no longer exist. The code needs updating so the build succeeds and toggling still switches between ball-only and ball-and-club tracking.

This file imports PRIBEVIO.StatusData as a namespace. The club-tracking toggle handler then calls SDKFacade.UpdateClubModeStatusAppToDeviceAsync with ClubMode.On when _clubTrackingModeToggle is on and ClubMode.Off when it is off. With the SDK update, StatusData is a class holding nested enums, so the plain using no longer resolves. ClubMode now has BallAndClub and BallOnly instead of On and Off. I could fully qualify every use as PRIBEVIO.StatusData.ClubMode, but a `using static PRIBEVIO.StatusData` keeps the short names and matches what the other files are doing.

The mapping is the real decision. Toggle on means tracking the club, so it becomes BallAndClub, and off becomes BallOnly. That keeps the responders that check ClubMode.BallOnly consistent with what the toggle sends. The interactable guard and the try/catch stay as they are. A test should pin down that each toggle state sends the intended mode.